The on-screen detailed calculation (pages 4 and 5) shows adjusted design values and interaction results that are not loaded for the controlling combination and step. The condensed report does load them. The detailed view should show the same current values that the report prints.

Right now Detailed sets the scale, the starting page of 4 and TotalPages of 5. It makes the graphs that page 5 prints, clears the surface and then draws the two Letter sheets. Nothing in that sequence fills FbxPrime, FcPrime, the Eq_3_9 results, FcE1/FcE2, FbE, RBx and the other values that pages 4 and 5 print. So the pages print whatever those fields last held, which is probably stale values or defaults. The condensed report loads these values from the factor object that matches the stud type and the design method.

I am adding a DesignValues method on the detailed report service, a partial class deriving from ReportService. It picks the Sawn, Glulam or LVL factors for ASD or LRFD and sets Combo from ComboService or Combo at CombinedRatio_combIndex. It then reads each value, with the Sawn-specific shear and Fb* getters and the matching Fc-perpendicular getter for each stud type. Detailed calls it once, before the sheet loop, so that Page40 sees the loaded values.

A test should check that the printed values match the condensed report for each stud type under both ASD and LRFD.